When the holocron factory is told to request the next card while a cube is already on screen, it should ask the opening it is currently showing for the next cube. The old cube should be torn down and a fresh cube shown. Right now this hand-off is not reliable, so the next holocron can fail to appear or the stale cube can stay around.

The factory holds an opening view that shows a holocron cube. RequestNextCard should go through that same opening so the opening swaps its cube. My guess is the factory instead builds or looks up a cube by another route, or does nothing when the opening is already up. Either way, the shown cube is left in place and no new one replaces it. I'd rather route the request through the opening the factory shows than have the factory manage cubes directly, because the opening already owns the cube's lifetime. The exact fix in the factory still needs a look.

The test uses a HolocronRig with a "rare" holocron. It sets _shouldRequestCardAfterCardDismissed to false so dismissal doesn't trigger a request of its own, and it waits until the source reports one unopened holocron. It then shows a cube and calls RequestNextCard. After one frame, it checks that the first cube is destroyed (it compares equal to null) and that a HolocronCubeBehaviour still exists in the scene.